When the owner company's row has no tax number, or one of an unexpected length, the console programs crash at startup. Reading the owner's data throws ArgumentOutOfRangeException while splitting the tax number into its parts. This happens in both the TH_Szamla and the Ber_Szamla branches, and in both program versions. The program should still start in that case. The split parts can simply be left empty whenever the number doesn't have the expected form. One empty field in the owner record shouldn't stop invoice sending altogether.

Both owner-reading branches take `adoszam` from the reader and cut it with fixed Substring offsets, with no length check. The TH_Szamla branch expects the undashed 11-character form: 0–8, 8–1 and 9–2. The Ber_Szamla branch expects the dashed 13-character form: 0–8, 9–1 and 11–2. An empty or short value makes Substring throw ArgumentOutOfRangeException, and that brings the whole startup down. The comments above each block already admit this.

The fix is a guard on the exact expected length in each branch: 11 for the TH_Szamla path and 13 for the other. When the length doesn't match, TulajdonosAdoszam1/2/3 stay null. I'm checking for equality rather than "at least" because the two branches read different layouts. A longer string that passes a minimum-length check would still be sliced at offsets meant for another format, and that would quietly produce wrong parts. I could try to normalise, for example by stripping dashes and using one layout, but that changes which inputs each branch accepts, and that is beyond what's needed here. I'll update the comments to say that other lengths leave the parts null instead of throwing. TulajdonosAdoszam itself still holds the raw value, and the Csoportos fields are still set to empty strings as before.

Whatever consumes TulajdonosAdoszam1–3 later may now see null instead of never being reached. That probably needs a look, but startup is the failure being fixed. The test should insert a Vallalat owner with an empty tax number for both flavours in both console program versions. It should assert that the program gets through to the heartbeat step and logs that it has started.